The database-backed query tests cover transfers, shipments and price updates, but nothing checks the branch catalog update or the user update and user listing queries. A wrong column or condition there would only show up against a real database. I want these queries exercised against the real MariaDB test server: a branch edit, a user update with and without a password change, and the user catalog with each employee's full name. The existing shipment test should also stop depending on timestamps set close to what is probably a time cutoff, and its order-insensitive comparison should read more plainly.

The test class seeds MariaDB, runs query text from the Consulta* classes, and compares selected columns through Valores, which joins each row as "a:b" and the rows with commas. The shipment test inserts envio rows with fechaCreacion set to now() minus 5 minutes for shipments 1 and 2 and now() for shipment 3. It then checks enviosSucursal and validacionEnviosproductos. For the second query the row order is not fixed, so the assertion splits the Valores string on commas, orders the pieces and joins them again, all inline.

I don't want to assume the exact window, but I suspect a query in this test filters envio by how recent fechaCreacion is. Five minutes back is close enough to a cutoff that a slow server start or a different comparison could flip the result. Moving those two rows to 2 minutes back keeps them clearly older than shipment 3 and clearly inside a recent window, so the expected "1" from enviosSucursal holds. I still need to check the actual condition in the query before I rely on this.

The inline split-order-join is noise, and the new user assertions will need the same kind of order-free comparison sooner or later. I'll use a small Ordenados helper that takes a Valores string and returns it with the rows sorted. It probably belongs on the shared PruebaBD base next to Valores, which is also being edited, so other test classes can use it. The expected "3:3:0,5:0:5" does not change.

For the new test I seed two branches (100 'Centro' and 200 'Norte'), two persona/empleado pairs, and two users whose idEmpleado values are crossed: user 1 'beto' points to employee 2 and user 2 'ana' to employee 1. The crossing means a wrong join in catalogoUsuario shows up as mismatched names. actualizarSucursal receives every parameter the statement may bind. The assertion checks that only branch 100 changes, with descripcion becoming "Centro Mty" and cp "64000", while Norte keeps an empty cp. I send the update parameters for user 1 through actualizarUsuario(true) and expect the password "nueva". Then I reuse the same anonymous object with a `with` expression to send different values for user 2 through actualizarUsuario(false). My understanding is that the false form leaves the password alone, so user 2 should keep "y" while its estatus drops to 0.

Edge cases: the update statements may reference parameters such as clavePersonal, intentos, abreviatura or idEstado. Missing any of them would fail at binding, so the anonymous objects carry all of them. catalogoUsuario should build empleadoStr from the name and both surnames separated by single spaces. I expect "ana" to come before "beto", which points to ordering by username rather than idUsuario. If the query does not guarantee an order, I'll wrap that assertion in the new helper.

The server harness is changing alongside this: binary logging is no longer disabled, output streams are drained asynchronously, and the connection string drops AllowUserVariables. That should not affect these assertions, but I'll make sure the user and branch statements don't depend on user variables. The new test should pin down three things: the selective branch update, the password-conditional user update, and the name composition in the user catalog.